The reader type maintenance page (code, description, maximum quantity) does not work on the server. It is drawn, but a post does nothing useful. Posted fields are not read back. The maximum quantity is not checked. The Confirm, Get, First, Previous, Next, Last and Select buttons have no effect. Maintainers need to add, change, delete and browse reader types from this page. A new code that already exists must be refused, and a type that was deleted meanwhile must be reported. Quantities outside 0 to 99999 must be rejected with the usual bad number message.

The class already has a comment on the request flow: server startup runs first, then the standard buttons are disabled and field enabling is set, and only then does Process handle the request and draw the form. The routines that comment relies on are missing from this part of the class. I have to supply the startup, the per-event dispatch and the record navigation for the reader type (TiuCod, TiuDes, TiuQtd). The cursor helper for timt033 fixes the numbering I must follow. Cursors 3 to 5 read the type by key, 6 is the key check, and 7 and 8 are next and previous.

On a POST, startup restores the saved originals (Z144TiuCod, Z138TiuDes, Z139TiuQtd), IsConfirmed, IsModified and the mode. It then reads the visible fields, upper-casing the code. The quantity is range-checked before conversion. Below 0 or above 99999, it adds "badnum", sets AnyError, moves focus to the field and stores 0. A first GET instead starts in "INS" mode and keeps the referer as sCallerURL so the page can return there.

Process accepts only events whose first letter is "E" and whose name ends in a dot. It strips both and dispatches ENTER, GET, FIRST, PREVIOUS, NEXT, LAST and SELECT. Any non-empty event still sets wbHandled, so an unknown name is swallowed rather than falling through.

Confirm is the delicate part. I run the key check first. If the row exists, four cases follow. In insert mode I refuse with DuplicatePrimaryKey. If the code differs from the one read, I report getbeforeupd. In "DLT" mode I delete. Otherwise I update. If the row is missing but the mode is "UPD" and the code is unchanged, someone deleted it, so I report "recdeleted". Anything else becomes an insert. After a finished transaction, AfterTrn clears the form only in insert mode, so the next entry starts clean.

The three browse buttons all end the same way. They report "norectobrow" when nothing was found, switch to "UPD" when something was, and then re-read by key and reset the standalone state. I put that shared ending in one helper rather than repeating it per button. First uses the scan routines. Previous and Next use the single-row cursors 8 and 7, which take the last code below and the first code above the current one. getByPrimaryKey compares the key it read back before accepting the row. ZM3P11 keeps the originals: codes 3 and 0 take them from the read row, or from the current values when inserting, and code -3 also copies the key. Insert3P11, Update3P11, delete, ScanStart3P11, InitAll3P11, btn_last and btn_select are called here, and I still need to check that they exist with matching behaviour.

A test should cover several behaviours. A posted quantity of 100000 or -1 must give badnum and leave the value at 0. Confirm in insert mode on an existing code must be refused. Confirm in update mode on a code removed behind the form must report recdeleted. Next from the highest code must show norectobrow. An event without the trailing dot must change nothing.